In TextPanel, the second color changer has a numbered name, colorChanger2, which says nothing about what it colors. The same goes for the other vague names, like the constructor parameter buildfoo. Rename them so readers can tell which control each one targets. Behavior must not change.

TextPanel holds two ControlColorChanger fields. colorChanger wraps pan_holder, and colorChanger2 wraps rtb_Text. The Color setter pushes the same value to both. The "2" suffix hides the fact that the second one is tied to the rich text box, so anyone reading the setter has to go back to the constructor to find out. I'll rename it textColorChanger. I'll leave colorChanger as it is, since it is the panel's main changer and renaming it would spread the edit further for little gain. The field is private, so only the declaration, the constructor assignment, and the Color setter need updating. I still want a quick search of the project to make sure nothing else refers to it.

In the same cleanup pass, the GenericPanelConstructor parameter buildfoo becomes buildPanel. It is only a parameter name, but the project still needs a check for callers that pass it as a named argument. No test should change. Existing behavior, where setting Color recolors both pan_holder and rtb_Text, stays the same.